The stub check treats unary negation operators differently from every other operator. A negation stub passes even when its body never uses the operator, because the operator method is added to the stub's member list by name. The Vector2 and Vector3 negation stubs lean on this. Every operator stub, negation included, should have to reference the operator it names, so that a stub missing its expression gets reported.

Right now, when a stub's name matches the operator pattern and the operator is op_UnaryNegation, the test takes the type name from the first group, turns its underscores into dots, looks that type up in the assembly that holds UnityEngine.Object, and adds its op_UnaryNegation to `members` without checking. Only other operators reach the check that adds a "names no" fault. So the negation stubs get their pass without earning it. The Vector3 and Vector2 stubs have only a comment in place of an expression, and only the invoker instantiation names the operator.

I'll remove the special branch so negation goes through the same `members.Any` check as every other operator. I'm not adding an exemption list, because that would hide the same kind of gap again. The stubs themselves need to change too: each one gets `_ = -operand;`, so the operator method really shows up among the members the stub references. A test should confirm that both negation stubs pass. It should also confirm that a negation stub with no expression produces the "names no op_UnaryNegation" fault.